Changing a label class's minimum or maximum scale through the wrapper can fail or misbehave, because the ArcGIS Pro label class is updated from a general thread-pool task. The scale setters need to run on the thread ArcGIS Pro requires for such calls.

Today SetMinScale and SetMaxScale call _agpLablClass.SetMinimumScale and SetMaximumScale inside Task.Factory.StartNew. That puts the work on an arbitrary thread-pool thread. ArcGIS Pro's mapping objects are generally meant to be touched on its main CIM thread, which is probably why these calls are unreliable. The cure the SDK offers is QueuedTask.Run, from ArcGIS.Desktop.Framework.Threading.Tasks, so I need that using. I'll keep returning a Task so callers still await it as before. I'll also update the comment on SetMinScale to name the new mechanism. The rule that the change only applies once the task completes still holds.

Wrapping the whole call in a synchronous run isn't an option: if a caller is already on the UI thread, blocking there could deadlock. Other wrapper methods in this file that touch Pro objects probably need the same treatment and still need a look. A test should set a scale, await the task, and read the value back. It should also check that no threading exception is thrown.